Toggling zoom-in, zoom-out or window-area (fence) mode in the imager can throw a NullReferenceException when no picture box exists yet, for example before an image is loaded. Switching modes should always work. The cursor should change only when there is a picture box to change.

In this handler, the branches that leave window-area mode or enter zoom-in or zoom-out mode assign a cursor to pictureBox unconditionally. They also update the menu, context-menu and toolbar checked states and set lastStatusText. If pictureBox is null at that moment, probably because no image control has been created, the cursor assignment throws. The mode and button updates that come after it in the same branch never run. The sibling handlers do the same with cPictureBox, so the fix has to go there too.

I'm guarding each cursor assignment with a null check instead of returning early from the whole handler. That way the mode flags, check marks and status text still update, and the UI stays consistent when an image later appears. When that happens, something probably needs to apply the cursor for the current mode, and that still needs a look. I'll also check the other files for any remaining unguarded cursor writes. A test should toggle each mode with no picture box, expect no exception, and confirm the checked states and zoomMode values.